The pricing run fails or misprices when the initial spot input holds several comma-separated values: converting it straight to a number breaks. Also, every multi-seed thread is handed the same Heston parameters, so the bumped-volatility (IV up/down) scenarios never take effect. Each thread needs its own scenario parameters.

Today spot[0] comes from Convert.ToDouble(initialSpot). When initialSpot carries more than one comma-separated value, which probably happens for multi-asset or per-scenario inputs, the conversion either throws a format error or quietly reads the commas as number separators and returns the wrong value. Converting only the first comma-separated field gives spot[0] the leading value and keeps the single-value case working as before, because Split on a string with no comma returns the whole string. I leave the other spot entries alone; whether they should take the later fields needs a separate look.

In the loop that fills _threadArgsMultiSeed, every thread gets the same HestonParams, so the IV up/down runs just repeat the base case. I assign IVupNdown[index - 1] instead. The offset implies that index starts at 1 in this loop and that IVupNdown holds one parameter string per slot, so I still need to check how index starts and that IVupNdown is long enough, or the lookup goes out of range. A test should check that each thread gets a different parameter string and that spot[0] parses from a string with several values.